The coverage presenter in the estimate writer no longer builds against the current data and business layers. It still uses older names for the user-profile coverage favorites, the "no coverage" base type, the replacement-cost apply-to value and the coverage-factor availability flag. It also uses an older way of raising PresenterClosed and older call shapes for the coverage-in-use and first-coverage lookups. I want it to compile again with no change in behaviour. The rest of the estimate writer, and the new SQLite-backed presenter tests, cannot build or run until it does.

The presenter handles the coverage rows. It loads the user's favorite coverages from UserProfileData and fills each row's items from a type dictionary, falling back to a "no coverage" base type. It maps a coverage's apply-to value onto the combo index and raises PresenterClosed before detaching handlers. It also removes a coverage by folding its items into another one, and checks whether coverage factors are available. Every one of these goes through an enum member or method from the shared layers. Those members were probably renamed or had their signatures widened, so the presenter no longer compiles. The model beside it, with SaveApplyTo, the audit-trail calls and the coverage smart list, needs the same kind of update, so I am treating the two together.

The fix is to point at the current names: UserProfileDataType.Coverage, CovBaseType.None, CovApplyTo.RCV and AvailableEnum.CoverageFactor. I could add compatibility aliases in the shared enums instead, but that keeps two names for one thing in a widely used layer. Here the consumer is the side that is out of date. For the event, PresenterClosed?.Invoke() covers the null check that SysAction.RunAction most likely did. The comment above it still holds: the handlers remove closing-event subscriptions from child dialogs, so the event must fire before the list is cleared. I am keeping that order.

Two calls worry me more than the renames. CoverageInUseByItems now takes a fifth argument, and GetFirstID takes a filter and a flag. I plan to pass false to the first and (null, false) to the second, but I still need to read both signatures. The goal is to match what the old calls did, most likely no filter and no extra inclusion. If the wrong flag goes in, removing a coverage could merge its items into an unexpected coverage, or the in-use check could count items it did not count before. The -1 sentinel for "nothing uses this coverage" has to keep flowing into RemoveCoverage when hasItems is false.

I also need to check that CovApplyTo.RCV is the value that used to be RC, so index 0 stays replacement cost. The model's SaveApplyTo writes that index back through CovApplyTo.Contents and CovApplyTo.BOTH, so a wrong mapping in either place would let the combo and the stored value disagree.

A test should open a project from the SQLite product database and add a coverage. It should check that the apply-to combo starts at the expected index for each apply-to value. It should remove a coverage that has items and check that they land in the coverage GetFirstID returns. Finally it should close the presenter and check that PresenterClosed handlers ran before the row list was emptied.